When saving a sent mail to the Sent folder fails, the transfer currently continues as if it succeeded. The failure is only logged, and the transfer history is saved and cleanup proceeds even though no sent item exists. Also, when file links are added instead of attachments, the mail may have no entry ID yet. A failed save should stop the transfer and report it as unsuccessful.

Right now the method that stores the sent mail wraps the save and export in a try/catch that only calls log.Warn. The comment there even says the entry ID is still returned after a failure. So the caller carries on with a missing or bogus SentMessageEntryID: it runs ControllerSystemIOStatic.SaveTransferHistory and then, probably, cleans up the temp folder and the original draft. That loses data the user may still need. I will rethrow after logging so the failure propagates, and I will update the comment to match. In the caller, right after the upload info comes back, I will check SentMessageEntryID for null and return false before history is saved or anything is deleted. I chose that check over a new error state because the caller already returns a bool.

Separately, in the branch where AddAttachmentToSentItem is false, EmailDataHelper.AddFileLinkToEmail is called with sentMail.EntryID. A new item probably has no entry ID until it is saved, so I will call sentMail.Save() first. A test should pin down three things: a save failure leaves history unsaved and the draft intact, the method returns false, and file links are written to a saved item.